The stock information and next delivery dates on an item's fragment crash the app when their values arrive while the fragment is detached from its activity. Values arriving then should be tolerated without an exception, as the free fields tab already does.

The setters for the stock information and the delivery dates store the value in their backing fields, such as _stockInformation, and then call Activity.CreateStockInformation and Activity.CreateNextDeliveryDates directly. When a value comes in while the fragment is detached, Activity is null and the call throws. The existing comment already says this setter, unlike the free fields tab, has no Activity null check. I follow that tab's approach and make both calls null-conditional. The backing field is still assigned first, so the value is kept, and the binding made when the fragment attaches again probably shows it. I need to confirm that the attach path really rebinds from the stored value.

The alternative is to queue the update or throw later. That adds state that the free fields tab doesn't need, so I keep the two setters consistent with it and update the comment. A test should set both properties on a detached fragment and assert that no exception is thrown. After reattaching, the stored values should appear.